The gold event panel's field and setter for the last kill count that triggered bonus time are spelled "LastExcuted". The misspelling makes the name hard to search for and read. Spell it "Executed" everywhere, both in the panel and in the callers that reset it, with no change in behaviour.

In MainGameGoldEventPanelView, a private double and a set-only property hold the monster kill count at which bonus time last started. The update check compares it against MainGameModel.MonsterKillCount so the same multiple of _bonusInterval doesn't fire StartBonusTime again on later frames. That check also requires a non-zero count and user level 25 or above. The name misspells "Executed". I'm renaming both the backing field and the property rather than adding a correctly named alias, because an alias would leave two names for one value. The property is public, so every assignment must move with it. MainGameView resets it to 0 during its reset path, and UIMainGameWarpButtonView resets it to 0d when warping. I'll search the project for any other "Excuted" references, including serialized or reflection uses, before finishing.

Nothing else changes. The comparison, the guards, the order of recording the count before StartBonusTime, and the reset values all stay as they are. The main check is that the project compiles. A test could confirm that bonus time still triggers once per interval multiple and can trigger again after the reset to zero.